When the tests boot the game more than once in the same process, the second world does not start clean. Whatever the game has already read from its saved-data tree stays in memory. The game's static events also keep listeners that belonged to objects of the previous world. Each boot should start exactly as a fresh process would, so that tests running in sequence do not leak state into one another.

Today `Boot` loads the "Ninja" assembly by name and calls `EngineHost.Reset()`, then sets the data path and instantiates the first scene. Nothing clears the game's own static state. `CurrentGameState` probably still holds the tree it loaded for the previous data path. Every static event in the game assembly still points at handlers on destroyed objects, so a second boot can fire into dead components or register handlers twice. A test that writes a save with the tutorial completed and then expects the main menu would then depend on what ran before it. The explicit `Assembly.Load` seems redundant now that the host references `CoreEngine`'s assembly directly, so I drop it.

Rather than tracking down every event by hand, I reflect over `typeof(CoreEngine).Assembly`. For each static event declared on a type, I null out the non-public backing field with the same name. I skip open generic types, because their static fields cannot be set. Custom events without a backing field come back as null and are left alone. I call `CurrentGameState.Reset()` right after `EngineHost.Reset()` and before the data path is set, so the next read uses the new path. The test should pin this down: boot on a fresh data directory whose save has `TutorialCompleted` set, wait, and confirm that the main menu window is shown.